The cross-margin offset for the MCX bullion index counts metals that are not part of it. A copper position beside a BULLDEX hedge can shrink the offset units, which misstates margin. The offset should use only the index's own components.

Today `offsetunit` builds its list from `IUNIT` plus the absolute units of every metal: gold, silver, aluminium, copper, nickel, zinc and lead. It then takes the smallest non-zero value when `isoffset` holds. The doc comment says only that unrelated metals at zero drop out, and the filter indeed only removes zeros. So short 3 BULLDEX against gold 5, silver 2 and copper 1 yields 1, not 2. The fix is to add gold and silver only when `Symbol` is "MCXBULLDEX", and the five base metals only when it is "MCXMETLDEX". That is simpler than zeroing unrelated legs upstream, and it keeps the existing min logic. The doc comment needs rewording to match.

The test should pin exactly that case and expect 2. It builds the legs through `cpn` with unit lot, multiplier and ratio. I still need to confirm that the `unitX` properties and `isoffset` derive from `cpn` in the way the test assumes. I should also confirm that any other index symbol now falls back to `IUNIT` alone.